In the wall extensions, a local variable named as if it were a face normal actually holds a direction along the wall. There is also a redundant cast of the wall to Element. Both make the side-detection logic harder to read and trust. Clear up the naming and drop the needless cast without changing behaviour.

In the method that decides which wall end counts as Left, the code rotates wallOrientation by minus 90 degrees and stores the result in normalOfFace. The comment just above already says this vector runs along the wall, and it is added to wallCenter to get pointToCheck. So "normal" is misleading, because the face normal is what wallOrientation represents. Renaming the variable to directionAlongWall makes the code match the comment and its real use. The arithmetic stays the same, so the computed point does not change.

In the face-normal helper, casting wall to Element before calling GetGeometryObjectFromReference is probably unnecessary, since Wall derives from Element. Calling it directly should resolve to the same method. Neither edit is meant to change results. Any existing test of Left/Right end detection and of side-face normals should pass unchanged, and I'd confirm it still builds.